The layout rule table and the debug helper that turns an event type into text both use bare integers such as 1, 2, 4096 and 32768 for event categories. A reader cannot tell which event each number means without looking up the definitions elsewhere. If a category's value ever changes, these copies silently drift out of sync. I want both places to refer to the event categories by their existing names from the drawing-surface event definitions, with behaviour and debug output unchanged, so the rules are readable and stay correct if the definitions move.

Right now `myRulesLookupTable` maps `Rule` instances, each built from a boolean and an integer event mask, to `ProcessElements` delegates. Several of those masks are single categories written as literals: 32768 goes to `onlyInInnerImageDesigner`, 2 to `selectedGroupReshapedIntDontSetDefaultPos`, 1 to `selectedGroupReshapedIntSetDefaultPos`, and 4096 to `selectedGroupInnerLayoutInt`. `eventTypeToString` fills a `Hashtable` with the same kind of literals as keys, running from 1 up to 262144, and pairs each with a short label. It then iterates the keys as `int` to build its result string. The labels already say what each number is, and they match the names of the categories in `EventCategory` and `ExtendedEventCategory`. The numbers are simply duplicated by hand.

The fix is to reference those named categories directly and import `Elrevia.Together.DrawingSurface`, where the categories live. Each bit value then has a single definition. I map the literals to names by their labels: `LOCATION`, `SIZE`, `STYLE`, `ADD`, `REMOVE`, `ADD_REMOVE`, `LAYOUT_REQUEST`, `VISIBLE`, `INVISIBLE`, `VIEW`, `LINK_PARTICIPANT_CHANGED`, `REMOVED` and `INNER_LAYOUT` come from `EventCategory`. `ADDED`, `REMOVED`, `ADDED_LAYOUT_REQUIRED`, `SHOWN`, `HIDDEN` and `MOVABLE_LINK_LABEL` come from `ExtendedEventCategory`. Two names need care. The "LINK_P_CHANGED" label is an abbreviation, so I use the full constant name. `REMOVED` exists in both classes with different meanings: 2048 is the plain one and 16384 is the extended one.

I leave the combined masks such as 327680, 73728, 294912, 262146 and 262145 as literals for now. They are ORs of several categories, and writing them as expressions is a separate step. That step needs each one decomposed carefully so that no rule's key changes. Converting only the single-bit rules keeps this change mechanical and easy to check against the old numbers. The alternative of adding local constants in this class would just create another copy of the same values, which is the problem I'm trying to remove.

The main risk is a mismatch between a name and the literal it replaces. Before relying on the names I need to confirm each value in the event category classes: `LOCATION` is 1, `SIZE` 2, `INNER_LAYOUT` 4096, `ADDED_LAYOUT_REQUIRED` 32768, `MOVABLE_LINK_LABEL` 262144, and so on down the list. A different value would silently send events to the wrong handler. The constants' type also needs a look. The `Hashtable` keys are boxed, and the loop does `foreach (int type in allTypes.Keys)`. If any constant is a `short` or a `long` rather than `int`, the unboxing cast would throw at runtime even though the code compiles. The same goes for the `Rule` constructor's parameter and for how `Rule` compares its mask, which probably goes through its equality and hash code.

Nothing else in the file should need to change. The delegates, the boolean flags, and the string-building part of `eventTypeToString` stay the same. I should check that the new `using` doesn't bring in a type whose name clashes with something already used here from `Elrevia.Together.Diagram.Layout.stub` or `Elrevia.Together.DrawingSurface.Util`.

A test should fix the behaviour before and after. For each single-category rule, looking up `new Rule(false, 1)`, `(false, 2)`, `(false, 4096)` and `(false, 32768)` should return the same handler as before. `eventTypeToString` should produce identical text for each individual bit and for a few combined values, such as 24 (ADD_REMOVE together with ADD and REMOVE) and 327680. Running it over every key also confirms that the key type unboxes to `int` without throwing.